The Pegasus horse ("Superhorse02") sometimes does not flap its wings. Walking, cantering, jumping and idling play without any wing movement. This happens when another kind of adult horse is set up first in the session, for example when the stable opens on an ordinary horse and the player then gets or views a Pegasus. The wings should move with every gait whichever horse appears first. The wing cues should also be registered only once per session, so they never fire twice. This is a visible bug in a premium horse that players are likely to notice.

Right now the extra animation events are added inside a one-time setup block. That block adds the sound events, like "IdleSound" on "Idle4". Inside it, only when `s_horseProperties[1]` equals "Superhorse02", it adds the Pegasus wing events: "PegazusWingAnimationCanter" on "Canter1", "PegazusWingAnimationJump" on the three jump clips, "PegazusWingAnimationWalk" on the walk clips, and "PegazusWingAnimationIdle" on the many remaining clips. All of them fire at time 0.1. The enclosing block is probably guarded by `profile.b_horseAnimationsSetUp`, which makes it run once per session.

That nesting causes the bug. Whichever horse first runs the setup sets the shared flag. If that horse is not a Superhorse02, the wing branch is skipped and never offered again. A Pegasus loaded later finds the setup already done, so it never gets the wing events.

The one-time guard itself still makes sense. `AnimationEvent`s are added to `clip`, and clips are probably shared between horse instances. So adding the events for every horse would stack duplicates, and each handler would fire several times per loop. I therefore want the wing registration to have its own once-per-session state, separate from the general setup. I'll add a static `b_wingAnimationsSetUp` to `profile`, next to `b_horseAnimationsSetUp`, starting at false. I'll move the wing block out of the general setup into its own condition. That condition requires the flag to be unset, `s_horseProperties[0]` to be "Horse" and `s_horseProperties[1]` to be "Superhorse02". The type check keeps colts and other kinds out, which the old nesting probably did implicitly. The flag is set at the start of the block, and the event contents stay exactly the same.

I considered simpler options. I could drop the Superhorse02 test and always register the wing events in the general block, but that puts wing events on clips for sessions with no Pegasus at all. I could also check the clip's existing events for a matching function name before adding. That works, but it adds a scan of every clip each time a horse starts. A dedicated flag matches the pattern already used for the general setup and is cheap.

Edge cases need thought. If the Pegasus is the first horse, both blocks run in the same pass, with the general events added first and then the wing events, so nothing is lost. If an ordinary horse comes first, the general block runs then and the wing block runs later, once. A second Pegasus in the same session hits the set flag and adds nothing. Because the events go onto shared clips, ordinary horses using the same clips may also receive the wing callbacks after a Pegasus has appeared. That was already true before when the Pegasus came first, but the wing handlers still need a look to confirm they cope with a horse that has no wings. Static flags also survive scene loads, which is what I want, since the clips persist too.

A test should set up an ordinary "Horse" first and then a "Superhorse02". It should assert that "Canter1", "Jump1" to "Jump3", "Walk1" and "Idle1" each carry their wing event exactly once. A second test should set up two Superhorse02 horses and check there are no duplicate events. A third should set up only a "Colt" and confirm no wing events are added.